The digging game test builds its avatar in a way that does not match how the real game equips it. It looks up pre-existing "Pick(Clone)" and "Shovel(Clone)" objects under the avatar instead of having the avatar put the tools on itself. Because of this, the test never checks whether the avatar still wears both tools after digging to the diamond, each in its own hand. The test should equip the avatar the way the game does and confirm that both tools stay worn through the whole level.

Right now the test's setup instantiates the Avatar prefab loose in the scene. It then relies on SceneObjectOf to find "Pick(Clone)" and a "Dirt" particle system under "Shovel(Clone)" inside that avatar. So the tools come from whatever the prefab or the helper provides, not from the avatar's own wearing logic. Nothing later checks that the tools survive play. If the pick and shovel got attached to the same hand, or one replaced the other, this test would still pass.

My plan is to fetch the "Digging" scene object inactive with GameRun.SceneObject. I instantiate the avatar under it and add the Pick and Shovel prefabs from ingame/digging to avatar.itemsToWear. Only then do I activate the parent, so the avatar wakes with its item list already filled. I chose this over instantiating the tools directly because it exercises the real equip path. I still need to confirm that PlayerAvatar reads itemsToWear when it wakes, and that the "Digging" object can be fetched inactive with those arguments. The "Dirt" lookup goes away. Whether DiggingGameAvatar or anything else still needs that particle system wired up here probably deserves a look.

After the dig loop and before waiting for the diamond, the test should find both "Pick(Clone)" and "Shovel(Clone)" under the avatar with FindTransformInChildren. That pins down that both tools are still worn after several digs. The assertion only proves both are present, though. It does not show that they sit in separate hands, so a stricter check of their parent transforms may be worth adding.